The Create Video Thumbnail dialog has three problems. The live preview thread updates the preview picture and the size label directly from a background thread, which is unreliable and can fail, especially as the window opens or closes. For a video sitting directly in the img folder, the suggested thumbnail name is wrong: the video file name is used as if it were a folder. Drawing objects are also created and never released. The preview should update reliably while the dialog is open, stop cleanly when it closes, and suggest "_th_<name>.jpg" next to the video.

Today the form starts a polling thread, `previewing`, in its setup code. Every 200 ms it checks `previewNeedsUpdating` and, if the flag is set, renders the thumbnail. It builds a bitmap from `numWidth` and `numHeight`, crops `origCopy` using the crop box fields `x`, `y`, `width` and `height`, and encodes it with the `trackQuality` value. It then sets `lblThumbPreview.Text` and swaps `pbPreview.Image`. All of this happens on the worker thread. WinForms controls belong to the thread that created them, so these writes are cross-thread. The crop fields are also written by the drag and spinner handlers on the UI thread, so the worker can read a half-updated box.

I want the whole render to run on the form's thread through `this.Invoke`. Marshalling only the final label and picture assignment would not be enough. The spinner values and the crop box are owned by the UI side too, and reading them there gives one consistent snapshot. I am choosing `Invoke` over `BeginInvoke` deliberately. It blocks the poller until the render finishes, so renders never queue up behind each other. The 200 ms coalescing described in the comment keeps working: the flag is still cleared before rendering, so an edit made mid-render earns another pass.

`Invoke` throws if the handle does not exist yet, and the thread starts before the window is shown. So the poll condition also needs `IsHandleCreated`. It should also check `!done`, which I take to be the flag set when the form closes, so rendering stops once the dialog is gone. A close can still land between that check and the call. That case falls into the existing catch block, and I should check what that block does with the exception.

The default thumbnail name is the second fix. The current expression uses `stream.file` itself as the folder when `Path.GetDirectoryName` is empty. That turns `clip.flv` into `clip.flv\_th_clip.jpg`. The intent is `_th_clip.jpg` beside the video under img. I will make the directory part either empty or the directory plus a backslash, then append `_th_` and the base name. A path like `album/clip.flv` must still give `album\_th_clip.jpg`, because `btnCreateThumb` stores this text as `video.thumbfile`. The comment example should change to relative paths to match.

While I am here I will release the GDI objects that are never freed. In the crop-box drawing routine that means the font (shared by both strings rather than built twice), `penRect` and `graphics`. The render's `newGraphics` and the one in the create-thumbnail handler also need releasing. The video preview form's capture handler has the same leak with `gSystem`, `gMem` and `gTrueVideo`. It also builds a zero-sized bitmap when Capture is pressed before the moviesize FSCommand has supplied the movie's size. It should simply return in that case.

The test should pin down where the label text is written. It can hook `lblThumbPreview.TextChanged` from inside the dialog and record the text only if the event fires on the dialog's own thread, otherwise a marker value. It should wait for the first update and assert the text starts with "Thumbnail preview - ". It must still assert that `video.thumbfile` is `album\_th_clip.jpg` and that the image file exists and loads. A second video in the album should have Capture pressed immediately, before any size has arrived, to show that nothing happens and no thumbnail dialog opens.